In the tile renderer's quad-drawing loop, the texture-coordinate locals have misleading names. The one called t1 actually holds the UV's bottom edge and b holds its top, so the code only makes sense with a comment warning about the mismatch. The names should match the UV edges they carry, so the corner-to-texcoord mapping reads correctly at a glance. Rendering output must not change.

Right now the loop reads t.UV.Bottom into a local named t1 and t.UV.Top into one named b. The lower-left and lower-right corners at y take t1, and the upper corners at y1 take b. The behaviour is correct, but the names suggest the opposite, which is why a comment has to explain that the lower vertex takes UV.Bottom despite the name t1. The cleaner fix is to rename the locals after what they hold, bottom and top. Then each GL.TexCoord2 call pairs visibly with its vertex and the apologetic comment can go. Swapping which UV field each local reads would also fix the names, but it would flip the texture vertically, so it is ruled out. The name t1 probably existed only to avoid clashing with the tile variable t. That clash no longer matters once the names are descriptive.

This is purely a rename. The declaration line, both assignments and the four TexCoord2 calls change together. The corner-order comment and the vertex order stay as they are, so everything still lands inside one GL.QUADS batch. l and r already match their meaning and stay as they are. A test or visual check should confirm that each tile's texture still appears upright and unmirrored, with UV.Bottom at the y vertices and UV.Top at the y1 vertices.